The test helper that pumps engine frames until a condition holds gives up after a fixed number of frames. On a loaded machine the socket and server replies come too late, so tests fail at random. The helper should allow a slow machine enough time to answer without slowing down fast runs.

Today RunFramesUntil loops at most maxFrames times and stops early once done() is true. Each pass runs one engine frame of 0.02 and then sleeps 5 ms, so the total budget is a few milliseconds per frame times maxFrames. When the machine is busy, the real servers and sockets answer after that budget runs out, and the helper returns false even though the answer was only late. A larger frame count would also have to fit the worst machine, and frames measure nothing about real time.

So I'm adding a wall-clock floor with a Stopwatch. The loop ends as soon as done() holds. Otherwise it keeps going while either fewer than maxFrames frames have run or less than 20 seconds have passed. Fast runs still end as soon as the condition is met. The 20-second bound also extends runs where maxFrames is small. I'll update the doc comment to match. A test should check that a condition met late, after maxFrames but within the time window, still returns true.